The viewport fitting misbehaves in two ways. With "scale and crop" on a screen narrower than the design aspect ratio, the camera zooms out instead of cropping the sides. Perspective cameras also end up with the wrong framing because the field of view is scaled linearly. Both modes should give exact framing on any screen shape, for both orthographic and perspective cameras.

In FitViewport, the ScaleAndCrop case always multiplies the size by virtualAspectRatio / currAspectRatio. For an orthographic camera, orthographicSize is the half-height. When the screen is wider than the virtual ratio, shrinking the height is right: the virtual width fills the screen and the top and bottom are cropped. When the screen is narrower, the factor is above 1, so the camera shows more than the design height, which is the opposite of cropping. The fix is to apply the factor only when virtualAspectRatio < currAspectRatio and otherwise leave the size alone, so the narrower screen just crops the sides. The perspective branch gets the same guard.

The perspective cases have a second bug. fieldOfView is a vertical angle in degrees, and visible extent grows with the tangent of the half-angle, not with the angle itself. Scaling the angle linearly gets noticeably wrong at wide angles. I'll scale the tangent of the half-FOV by the ratio and convert back with atan, in both ScaleAndCrop and ScaleToFit. Using atan also keeps the result below 180 degrees even at extreme ratios. Equal ratios should leave the camera unchanged. A test should check that, after fitting, the horizontal or vertical extent matches the virtual one on both wider and narrower screens.